Test scenes that spawn units make every caller spell out the companion types by hand. MissionScene.Unit needs the behaviour type. Animated units need MissionScene.Animated with behaviour, animator and animation types, or extra typeof arguments, as for the Leader. This repeats in every mission test, is easy to get wrong, and lets a test unit differ from what the game builds. A test should be able to spawn a unit from its unit type and position alone, for example MissionScene.Unit<Ghost>(60, 0), and get the same behaviour and animation setup the game uses.

Right now this fixture builds most units with a two-parameter call such as MissionScene.Unit<Ghost, AlienUnitBehaviour>(60, 0) or MissionScene.Unit<CommandCenter, CommandCenterBehaviour>(0, -10). The three Dyno groups need the four-parameter MissionScene.Animated<Dyno, AlienUnitBehaviour, Animations.DynoAnimator, Animations.Dyno>. Every unit type here is always paired with the same behaviour: Ghost with AlienUnitBehaviour, AlienTransport with AlienTransportBehaviour, AlienWall with AlienWallBehaviour. So the second argument adds nothing, and it can drift from the real setup. The other mission tests repeat the same pairings. The Leader fixture goes further and passes typeof(Animation) and typeof(Animations.LeaderAnimator) as trailing arguments.

The root cause is that the test helper does not know how a unit type is put together in the game, so every caller has to tell it. I want that knowledge in one place so a fixture only names the unit type and position. Building the behaviour and animation setup from the unit type is probably the best source, because the test then exercises the same composition the game uses instead of a hand-picked copy. Keeping the generic behaviour parameter as an optional override would be tempting, since the code already takes it. But it would keep the same drift open, and no fixture here needs a different behaviour for a given unit type.

The awkward case is in the FarewellOurBrother fixture, where RileyComa is spawned as BazookaHero with BazookaHeroComaBehaviour while Riley uses BazookaHeroBehaviour. Once both become plain MissionScene.Unit<BazookaHero>, that distinction has to come from somewhere else. Probably the mission or the unit switches into the coma state itself. I need to check how the coma variant is chosen before I drop the explicit type. Animated units such as Dyno and Leader also need their animator and animation components attached automatically, or their behaviour will likely fail when it reaches for an animator.

Using the real behaviours can change what a test observes. In the mech test the ghost's fight with the clone is currently faked with TakeHit calls and a hard-coded Health of 40. Under the real setup the ghost holds at under half of its max health while immortal, until the clone drops below a quarter of its own health. That test should therefore assert Ghost.Immortal and compare health against MaxHealth, and the clone hit should be expressed as a fraction of max health rather than a fixed number.

Beyond this fixture, every call site of the old Unit and Animated overloads in the test project has to move to the single-type form. That covers DesertGhostPC, FarewellOurBrother, WinterFinal, WildWestRingleader, the mech and ghost mission, and others I still need to grep for. Fixtures built with OldGroup need the same treatment as those using Group. Once nothing calls the old overloads I can probably delete them, along with Animated, so nobody slips back to naming behaviours by hand.

For verification, the mission tests themselves are the main check. Each one should still reach victory with units built from the type alone. It would also help to pin down, for a plain unit like Ghost and an animated one like Dyno or Leader, that the spawned object carries the expected behaviour and animator components. The BazookaHero coma case needs its own assertion that RileyComa actually ends up in the coma behaviour the mission expects.